The clash-operation code for the envelope, safety-buffer and horizontal axle-trace groups refers to enum members by names that do not match the current enums. The units check uses ELibraryUnits.Metric, the operation kinds use EClashOp.Clash, ClashSafety and ClashVertical, and the layer source check uses EClashOpSource.Layers. Sibling files spell the same values in yet other ways. The result is code that does not build. Save and the read-back of operations should use the current enum names, with the same behaviour as before: which group maps to which operation kind, layers versus objects, and metric versus other units.

This file builds and reads back clash operations on a swept-path object. Save calls a builder that picks a default vertical profile id: Item1 of the defaults tuple when the library units are metric, and Item2 otherwise. It then adds one layer-based operation and one object-based operation per group, as long as that group has a selection. The envelope group is tagged EClashOp.Clash, the safety buffer EClashOp.ClashSafety, and the horizontal subclass adds axle traces as EClashOp.ClashVertical. FromZenvaNexClashOperations switches on clashOperation() and checks clashSource() against EClashOpSource.Layers to choose the cast. Layer sources yield layer-name strings, and any other source is treated as object ids. Each group's enabled flag is set by the last matching operation.

The problem is the names. The enums these lines compare against use e-prefixed members: eMetric, eClashEnvelope, eClashEnvelopeBuffer, eClashWheeltrace and eClashSourceLayer. The files around this one show the drift plainly. One compares units against eMetricData, another against eMetricUnits, another against Metric, and the same holds for source kinds such as eCurveObject and eCurveLayer. Those callers are moving to eMetric and eClashSourceObjectId/eClashSourceLayer in the same change. This file has to follow, or the project does not compile.

I could keep the old spellings alive with aliases, or compare against integer casts. Either way the confusion would stay: three or four names for one value, or silent dependence on numeric order. I would rather point every reference at the one current name. I am also mapping the meaning, not just the text. Clash is the envelope, so it becomes eClashEnvelope. ClashSafety is the buffer, so it becomes eClashEnvelopeBuffer. ClashVertical was always the axle-trace kind, despite its name, so it becomes eClashWheeltrace. The doc comments and inline comments name these kinds, including the file header that describes axle traces, and I am updating them too so they do not mislead the next reader.

The source check needs care. The read path tests only for the layer source and sends everything else down the object-id cast. The replacement therefore has to be the layer member, eClashSourceLayer, and not the object one. Otherwise every operation would be cast to the wrong wrapper type. The units comparison must keep metric on Item1. Both builders, the base one and the horizontal override, compute the same default profile id independently. Both need the same rename, or the two groups would resolve different profiles. The base read loop leaves other kinds to subclasses, and the horizontal read looks only at eClashWheeltrace. With consistent names, the base pass still ignores axle-trace operations and the subclass still ignores envelope and buffer ones.

Beyond this file, anything else that constructs or switches on these members needs the same treatment. That probably includes other clash consumers and reactors that the build will flag. The stale UiConnector.Dialogs using and the fully qualified MiteroUtils calls in the sibling files are being tidied alongside.

A test should round-trip a horizontal object. It selects layers and objects in all three groups with mixed active flags, saves, clears the contexts, reads back, and checks that every selection and flag comes back in its own group. It should also check that saved operations carry eClashEnvelope, eClashEnvelopeBuffer and eClashWheeltrace, that layer sources return strings and object sources return ids, and that metric units choose defaults.Item1 while other units choose Item2.